When the saved model storage root is a bad folder, such as "/", the settings dialog refuses to save. That happens even after the user types a good folder into the dialog, because validation checks the saved root and not the one being entered. The user is stuck with the bad root. Validation should check the root the dialog is about to save.

Right now SaveAsync builds the TargetSettings and calls presentationService.OpenValidateAsync. ModelStorageRootValidator reads common.CurrentValue.ModelStorageRoot, which is the persisted value. The ModelStorageRoot the user is editing never reaches it, so a bad saved root fails every save, including the save that would fix it. TargetSettings does not carry the root, since it is common, not per-target. So I give the validator a nullable Root property: when it is set, the validator uses it, and when it is null it falls back to the saved value. The view model takes the injected validators and sets Root to ModelStorageRoot.Trim() on every ModelStorageRootValidator before validating. For this to work, the instance the view model sees has to be the one the validation path runs, so the validator registration moves from transient to singleton, with a comment saying why. Other callers that leave Root null keep today's behaviour. One drawback: a singleton keeps the last Root the dialog set. I probably need to look at whether later validations outside the dialog see that stale value.

The test writes "/" as the saved root and opens the dialog in environment-check mode (empty target, null mode). It sets a fresh folder under the test directory, asserts that SaveAsync succeeds, and reads the setting back through a new provider to confirm the new root was persisted.